When a product row is edited in the selection grid, the quantity and product value are written back to pro_qCom and pro_vProd in XML decimal form. This only comes out right when the machine uses a comma-decimal culture. Under other cultures the numbers are garbled. The values should always come out as "1234.50" whatever the regional settings.

Right now qCom and vProd are formatted with the current culture and then fixed up by text replacement. Every "." is stripped, then "," is turned into ".". The comment already admits this assumes a comma decimal separator. On an en-US machine, 1234.5 formats as "1234.5", the dot is dropped, and the result is "12345", which is ten times too big. If a culture ever puts group separators into the default ToString output, those would be mangled too. The root problem is formatting in one culture and then patching the text into another.

Formatting directly with CultureInfo.InvariantCulture gives a dot as the decimal separator and no grouping under any culture, so the string replacements are no longer needed. I keep the default format, so trailing zeros follow whatever the value already carries. A test should set CurrentCulture to pt-BR and then to en-US, and check that both fields come out as "1234.50" in each case.